Harmony patch priorities across the mod are written as bare numbers such as 600, 200 and 800. Readers cannot tell at a glance how a patch is meant to order against others. The config range for the send-later max delay is also hardcoded inline. These should read as named values so that intent is clear and each limit is kept in one place.

Right now AfterSyncList on ZDOMan.CreateSyncList carries HarmonyPriority(600). Its doc comment has to explain that 600 is above Harmony's default of 400. Other patches use 200 and 800 the same way, with no names. I'm replacing these with Harmony's Priority constants: 600 becomes Priority.High, 200 becomes Priority.Low and 800 becomes Priority.First. Using the library's own constants keeps the numeric values, so patch ordering should not change. The comment keeps "(600)" so the reasoning about the 400 default still reads correctly.

For Send Later Max Delay Ms, the AcceptableValueRange is built from 100 and 1000 inline. I'll bind it to MinDelayMs and MaxDelayMs instead, presumably named constants in this class. Code that clamps the delay can then share the same bounds, and those uses still need a look. The default of 400 stays. A check should confirm that the constants equal 100 and 1000, so the config range does not move, and that each patch's resolved priority equals its old number.